The test that edits a saved recurring event only checks that the edited event has as many recurrence rules as the saved one. It would pass even if editing changed the frequency, the end date or the weekdays. I want the test to confirm the recurrence itself comes back intact after an edit.

Right now the test saves an event, edits its summary and end time, then checks the UID, summary and end. For the recurrence it only compares the length of RRule before and after. The test seems to run over cases where frequency may be null and there is an until date. So a regression that rebuilt the rule with the wrong period, dropped the weekdays or lost the end date would go unnoticed, as long as there was still one rule.

I want to branch on frequency. When it is null, the edited event must have no rule, either null or empty. Otherwise I take the single rule, which also pins down the count. I check its Frequency against the expected value. I compare Until by local date, not exact time, because the stored value is UTC and the time of day may shift. The ByDay days of week must match the saved rule, in order.